The mission tests still assume a level list that no longer matches the game. The card test expects exactly four mission cards (build indices 6 to 9), and the sandbox-unlock test replaces the real level settings with twenty made-up levels. The tests should run against the real mission configuration: 31 consecutive levels starting at build index 6, with only the first three cards unlocked. The sandbox star-threshold check should also use the real levels, so that regressions in the shipped data are caught.

The card test builds the mission list and compares the build indices of `cards` with a hard-coded array of four values, 6 through 9. It then checks a four-element lock pattern in which only the last card is locked. Now that the levels settings list 31 missions starting at build index 6, that array is out of date. I'll express the expected indices as `Enumerable.Range(6, 31)`. I'll write the lock expectation as a rule, not a literal: every card after index 2 is locked. That keeps the old rule that the first three cards are open, and it scales with the list length without listing 31 booleans.

The sandbox test calls `Set` to overwrite `levels` on `LevelsSettings.getSettings()` with twenty fake `LevelSettings` at build indices 10 to 29. It gives three stars to the first nineteen, so the test proves nothing about the real data. It also mutates shared settings, which other tests in the class probably also read. I'll drop the override and award stars to the real levels instead. Three stars each on build indices 7 through 25 is nineteen levels and 57 stars. That keeps the asserted "57/58" text, so the unlock threshold itself still needs to be 58. Then one star on index 6 (the first mission, still at zero) should tip it to 58 and make `isSandboxUnlocked()` true.

The tests should pin down three things: the exact contiguous index range, the unlock boundary after the third card, and the one-star margin of the sandbox threshold. The sandbox check has to cover both sides of that margin. The kill and clone counters after that stay as they are.